When the client asks the server for a commodity's standard data by barcode, the request body sends the barcode as an unquoted JSON number. EAN codes can have leading zeros and exceed safe integer size, so lookups can fail or mismatch. The code should be sent as a string.

The method reads the CommodityFromStandard_Get endpoint from HttpConfig and builds its body by hand with string.Format. The accountId goes into quotes, but comCode is written bare, so the request carries product_ean as a JSON number. A barcode is an identifier, not a quantity. A leading zero is lost or rejects the parse, and a long EAN can overflow or lose precision on the server. Any non-digit character makes the JSON invalid. The fix is to quote {1} the same way {0} is quoted.

A serializer would handle escaping, but the rest of this method builds JSON by hand the same way. The smallest consistent fix is the quoting. I still need to check that the server expects comCode as a string. A test should check that a barcode with a leading zero is sent as a quoted string and round-trips unchanged. The using directives I am dropping look unused here, and the build will confirm that.